The Weight plot-mode values are called const_0 through const_4. Those names say nothing about which plot each value selects, which makes the plot-type dispatch and the time-distance form hard to read and easy to get wrong. Give them meaningful names and keep each mode's behaviour exactly as it is.

In PlotBuilder, the Select Case on plotWeight maps each Weight member to a builder. const_0, const_1 and const_2 call BuildDispersionPlot with different pairs of boolean flags. const_3 and const_4 call BuildCellPlot without and with its flag. Any other value returns Nothing. Nothing in a name like const_3 tells a reader which plot it produces. The same goes for Anchor2.const_0 and the Choice members. I'm renaming the Weight members to Lightest, Light, Normal, Heavy and Heaviest, in ordinal order, so const_n maps to the nth name. I'm keeping the same underlying values rather than reordering them, so every branch stays as it is.

Every reference has to move together. frmTimeDistance compares against const_3/const_4 when enabling traffic mode, uses a Select Case to set the flow-threshold controls, and builds the plotModes list. Its comments still say const_n and will need updating. Load picks the opening mode by list position, so the list order must not change. The enum declaration itself also needs a look. A test should check that each Weight value still reaches the same builder with the same flags.